The firmware tool fails on several inputs that users actually have. Intel hex files saved with Unix line endings do not load. A plain .bin without the firmware info block crashes instead of loading with a warning. Older .firm files break in two cases: when their product list holds a type the tool has no name for, such as 0 or 9, and when they are marked for all products. The generated 64-bit upload ID also loses its high half. Each of these should load, show a sensible message where needed, and save back correctly.

The hex loader reads each line until it sees 0x0D and then skips two bytes. A file with bare LF endings therefore reads as one endless line. That line overruns the 45-character buffer, which is too small even for a legal long record. I will split on 0x0A and skip one byte, so CRLF files keep working with a trailing '\r' left in the line buffer. I will also widen the buffer to 523 and make the hex-digit decoder fold to upper case. The test takes the existing hex fixture, rewrites it with "\n" endings, and checks that the bytes match the reference binary.

Importing a .bin searches for the info block by looking for 0x53 and then reading further bytes. The search runs up to `length`, so an 'S' near the end reads past the data. I will stop the search at `length - 7`. When nothing is found, the head keeps a zero date, and `GetDate` would throw on year 0, so it will return `DateTime.MinValue` instead. The test builds 100 bytes with 0x53 as the last byte. It expects exactly one "Cannot find firmware info in firmware binary" box, "Products: Not defined" on the fifth info line, and a DataSize of 100. It reads the private `firmware` field by reflection because that is the instance the form displays.

In `GetProductList`, the index is the type minus one, and the only check is `pt < NameString.Length`. Type 0 gives -1, passes that check, and indexes out of range. An unknown high type sets `err` but leaves a null entry, which probably breaks saving later. I will require `pt >= 0` and fill the unknown slot with the enum's `ToString()`, which gives "NONE" for 0 and "9" for 9. I expect two "Update software recommended" boxes, one from the explicit call and probably one from `ToRawData` calling the list again. The theory then saves, reopens, and checks that both the names and the raw `ProductTypeList` survive.

For all-products files, `ProductTypeListLength` is 0xffff and the list collapses to the single name "!! All products !!". The save loop, however, still walks the full length over `prdcText`, so it goes out of range. I would rather bound the loop by `prdcText.Length` than special-case 0xffff, because the loop should never index past the text it has. The test saves, takes the last 1200 bytes, decodes them with `FirmEncrypt.CodeArray` and the head's `DataCoding`, and compares them with the reference binary. That shows the payload itself is intact, not just the header.

Both old-file tests need a first-format .firm with no product names. I will build one in a helper. It writes "SGMFIRMWAREFILE01" in UTF-16, then a zero int, the head with the chosen list length, the raw type words, and the last 1200 bytes of a freshly made file's data. Then it loads the result through `LoadFromFile`. A message-box collector in the shared test support closes boxes on a timer and returns their captions, so these tests can run unattended and assert exactly which warnings appear.

Two smaller fixes go with these. The description loses its trailing NULs. `RDM_ID_H` is currently set from `RDM_ID << 36`, whose low 32 bits are always zero, so the high word comes out as zero. It should be `>> 28`, so that H:L together hold the seconds shifted left by four. The upload test will check that the combined value, shifted right by four, falls within a minute of the seconds since 2011-01-01 01:01:01.